On Mono, the parameter grid (name, description, type, data and value columns) does not handle the value cell properly. Parameters of type "Lista" or "Tak/Nie" should show a drop-down with their choices and preselect the default. Text parameters whose type carries a length in square brackets should limit input to that length. On Mono the value cell swapped into an already-added row does not behave this way, so users cannot pick values reliably. The grid should behave the same under Mono as under .NET, with no change to how defaults are chosen.

Today the method adds an empty row with grid.Rows.Add() and fills colNazwa, colOpis, colTyp and colDane. For list and yes/no types it then replaces the colWartosc cell of that live row with a new DataGridViewComboBoxCell. For other types it casts the existing cell to DataGridViewTextBoxCell and sets MaxInputLength from the number in brackets. The default value is worked out separately: the given value, falling back to par_lista when it is empty or not among the items. That rule is fine and should stay.

The trouble is probably the in-place replacement. Mono's DataGridView seems not to fully adopt a cell assigned into a row that is already in the grid, much like the column-to-cell list propagation problem handled elsewhere for colPozKonto. So instead of patching a live row, I'll build the value cell first, either the combo with its items or a fresh textbox cell with MaxInputLength set. Then I'll create a DataGridViewRow, add one cell per grid column (the prepared cell for colWartosc, a DataGridViewTextBoxCell for the rest), add the finished row, and only then set the values. I prefer this to keeping Rows.Add() and fixing up afterwards, because the grid never holds a half-built row.

Edge cases need checking. Every other column gets a plain textbox cell, so I need to confirm colNazwa, colOpis, colTyp and colDane are text columns. After adding, I re-read the row as grid.Rows[grid.Rows.Count - 1] in case the grid holds a different instance. That index is only right if AllowUserToAddRows is off on this grid. Otherwise the placeholder row is last, and using the index that Rows.Add returns would be the correct choice, so I'll verify that setting. The WrapMode set on colOpis and colWartosc comes from the column style, so it should still apply to the new cells.

A test should add one parameter of each kind: "Lista" with items, "Tak/Nie", a bracketed-length text type, and a plain text type. It should check that colWartosc is a combo cell or a text cell as expected, that the combo holds the items, that MaxInputLength equals the bracket number, and that the default value follows the fallback rule. Ideally the test runs under Mono too.